The AngelXNA UI, input and text-alignment enums now use one naming scheme across the library, and the game's dialogs still refer to the old member names. The achievements dialog no longer builds because it uses the old dock value for centering its background and the old height and width resolution-adjust values. It should compile against the current library and lay out exactly as before. The background should still scale with screen height, and the icons, selector and preview should still scale with width, so the icons keep their place on the panel.

In the `DialogAchievements` constructor, `m_bkgd` is docked with `ClientDockType.Center`, offset by (-540, -310) and sized 1080 by 620. Its size adjusts with `BaseResolutionAdjust.Height`. The selector, the selected-achievement preview and each `cheevoBkgd` icon use `BaseResolutionAdjust.Width`. The library has renamed these members, so none of these references resolve any more. The other dialogs being updated at the same time show the new vocabulary: docking uses `MiddleCenter`, `BottomCenter` and `BottomLeft`. Resolution adjustment uses `ByY`, `ByXY` and `None`. Alignment uses `Center` and `Left`. Mouse buttons are `Left` and `Right`.

This is a rename, not a behaviour change, so I map each old name to its new equivalent and leave all numbers alone. `Center` becomes `MiddleCenter`. `Height` becomes `ByY`, which matches how the leaderboard list moves from `VERTICAL` to `ByY`. `Width` becomes `ByX`. I could switch everything to `ByXY` to make it uniform, but that would change the layout. The comment above the background explains that mixing height scaling for the panel with width scaling for the icons is deliberate, and that changing either one shifts the icons relative to the panel. So the pairing has to stay exactly as it is. That comment still reads correctly after the rename.

The file also probably needs `AngelXNA.Actors` imported, since text alignment lives under `AngelXNA.Actors.TextActor` and the unqualified `TextActor.Alignment` used elsewhere needs the namespace. I still need to check which references in the rest of this file depend on it. The back button is already built with `InputManager.GamePadButton.Back`, which fits the new scheme. I also need to scan the parts of this class I'm not editing for any remaining old member names, such as old alignment or mouse-button values in the input handlers.

Success first means the project builds against the renamed library. After that, a visual check at the base resolution and at one non-base aspect ratio should confirm two things. The background is still centred, and the 7-column icon grid still lands where the inline example comment says: index 20 is column 6, row 2, at (1030, 417). The selector should still outline the highlighted icon, and the preview should appear at `ICON_MIN_X`, 135.